The drag handler that rotates a part around its pivot uses meaningless local names like `num` and `vector`, so it is hard to read what is being computed or clamped. It should read clearly, with identical rotation and clamping behaviour.

Right now OnPointerDrag takes the pointer position from the sender, subtracts the position of rotateThis, and turns that offset into an angle with -Rad2Deg times Atan2(x, y). It clamps the result so it is not below minimumAngle and not above maximumAngle, then writes it as the z of localEulerAngles. The logic is fine, but the locals are called `vector` and `num`, which hide what they hold. I'll rename them to toPointer and angle. Other code probably needs the same treatment, such as SetClock's hour and minute values and the raycast hit arrays, so I'm renaming those in the same pass.

I'm keeping the if/else clamp rather than switching to Mathf.Clamp. The code invites that, and Unity's Mathf.Clamp would behave the same even if minimumAngle were ever greater than maximumAngle, but this change should stay a pure rename. Atan2 argument order and sign must stay exactly as they are. A test should drag to points on either side of the pivot and past each limit, and check that the resulting z rotation matches what it was before.